The shared entity persistence code doesn't build cleanly. Loading an entity list creates instances in a way the generic constraints don't allow. The save key is private in the common base, so derived entities each redeclare it. I want one accessible save key per entity type and a load path that compiles for every entity.

EntityBase<T> derives from ScriptableObject, but T is only constrained to UnityEngine.Object and ISaveLoad. The load loop calls ScriptableObject.CreateInstance<T>(), and that generic overload needs T to be a ScriptableObject, so the constraint doesn't satisfy it. I could tighten T's constraint to ScriptableObject. That would ripple into every declaration of EntityBase and its subclasses, probably including partial parts in other files. Instead I'll call the non-generic CreateInstance(typeof(T)) and cast through Object to T. I need to confirm that Object here resolves to UnityEngine.Object, not System.Object. At runtime, a T that isn't really a ScriptableObject would fail at creation, not at compile time.

s_SaveKey is private in EntityBase, so BaseVEntity hides it with a public `new` copy that has the same body. I'll make the base one public and delete the copy, so typeof(T).Name remains the single definition. Any callers that reached the key through BaseVEntity still need a look. A test should load saveData holding a "_count" and per-index JSON. It should check that the right number of T instances come back with their fields overwritten, and that the key equals the type name.